When a fixed-asset OT document has no place of use of its own, the form should fall back to the asset's place of use on the event date. Today the fallback does not pick that value, so the place-of-use combo cannot show it. The sibling asset-document forms share the same fallback problem.

In FrmDokumentSTOT, when .MiejsceUzytkowania is Nothing, the fallback assigns .SrodekTrwaly(.DataZdarzenia) to a variable typed CMiejsceUzytkowaniaST. That indexes SrodekTrwaly with the event date and does not go through the asset's dated place-of-use lookup. So what lands in LMiejscaUzytkowaniaST is probably not the place of use at all. The right call is the asset's MiejsceUzytkowania property taken with the date, .SrodekTrwaly.MiejsceUzytkowania(.DataZdarzenia). That keeps the date argument and the existing IsNothing guard that decides whether to fill CboMiejsceUzytkowania with a preselected Id.

The same slip sits in the LT, MT and AM forms, so I fix all of them in one pass. LT uses ObjApp.DataSystemowa rather than the event date, and I keep that as it is. The date-keyed lookup can still return Nothing, for example when the asset has no place of use for that date, and the existing Else branch covers that case. A test should use a document with no place of use, on an asset whose place of use changes over time. It should check that the combo preselects the entry valid on DataZdarzenia.